Screens check service results against many different spellings of "success" on ApiEstado: Operacion_Exitosa, Exito, Correcto, TODO_OK, and others. Every success check should compare against a single agreed success value. Then the screens treat successful calls the same way and new code has only one name to use.

This popup has two success checks. In the save handler, the GuardarTransaccionesAutorizacion result is compared to ApiEstado.Operacion_Exitosa before confirming and closing with True. In CargarRoles, the GetRolesAsignadosATransaccion tuple's first item is compared the same way before filling ListaRoles and txbUsuarios. Other screens use Exito, Correcto, Exitoso, Realizado, procesoCorrecto and more for the same idea. The plan is to use ApiEstado.OK everywhere. I'm not renaming the enum or adding a helper, because a plain comparison against one value keeps each call site readable. It also matches how every other caller is being updated.

I still need to check what values the old names carried and whether any code relied on them differing from OK. Some call sites, such as the one that used ConDatos, may have meant something narrower than plain success, and those need a look. The failure branches stay as they are. A test should confirm that an OK result saves and closes with True and fills the roles. It should also confirm that any other result still goes to the Else branches.